The dashboard view model no longer builds cleanly. Its partial class parts call the same members by different names. Completion and UI signals go through handler fields in some places and events in others. Variable helpers appear as AddVariable, AddVariableAsync and GetAllVariablesAsync depending on the file. I want each member referred to by one name throughout, so the class compiles and subscribers still get the layout-finished, back-button and tile-edit notifications they rely on.

Today the layout reload raises completion through a field, reloadLayoutFinishedHandler, in three places: the early exit when DashboardModel is null, the early return when there is no SV_DYN_DASHBOARD_FILTER or TileNames is empty, and the normal end after RefreshTiles. It also loads each variable in VariableNamesWithValues through AddVariable. Other parts of the view model call AddVariableAsync and GetAllVariablesAsync, and invoke collapseBackButtonHandler and tileEditHandler directly. The cause is probably that these call sites fell out of step with the declarations. The members are most likely declared as the events ReloadLayoutFinished, CollapseBackButton and TileEdit and the methods addVariable and GetAllVariables, so the old names no longer resolve. I still need to confirm the declarations.

I will point every call site at the declared names. I could instead add alias fields or wrapper methods under the old names, but that would leave two names for one thing, which is the confusion I am trying to remove. Raising the events directly also means subscribers attached to the public events are the ones notified.

Each completion path must keep raising ReloadLayoutFinished exactly once. The null-conditional invoke stays, so having no subscribers is fine. The back-button path keeps its null check before it calls CollapseBackButton. I also need to search the rest of the class for leftover references to the old names. A test should reload with a null model, with an empty TileNames, and with a full model, and check that the event fires once in each case. It should also check that variables referenced by a filter are added before the variable that uses them.